When HMRC rejects a VAT submission and its response has no list of errors, only a single code and message, the printed VAT submission report does not show that code and message. The user cannot see why the return was refused. The report should print both.

The only thing I'm adding to this file is a test. The report code lives in the printing path behind PrintVATSubmissionReport, which probably needs a look. It seems to render a rejection's reasons from an error collection in the stored Response. A duplicate-submission reply such as {'code':'DUPLICATE_SUBMISSION','message':'...'} carries only a top-level code and message, so the report likely prints no reason at all. The fix belongs in the report builder. When a rejected submission's response has no error list, it should fall back to the top-level code and message rather than leaving the section empty.

The test builds a SubmissionEntity with Status Rejected and that single-error Response, then prints the report for 1 January to 31 March 2024. It asserts that the saved PDF text contains both the code and the message. The assertions check for each value wrapped in parentheses. That probably matches how SavedPdfText renders text strings, so the checks don't pass on fragments that happen to appear elsewhere in the document.